The popup's report-action path still uses the old report-specific event-args type. That type has been replaced by a generic command-action event-args type, so this file no longer compiles. The report handler and the popup code that fills the args need to use the current type so the build succeeds again.

Right now, when a popup fires and reportAction is set, the code builds a CWReportActionEventArgs. It copies popup.Command into Command and sizes Parameters to popup.Variables.Length, then fills it in a loop. ReportAction_Fired also takes that same args type. The event-args class has probably been renamed or merged into CWCommandActionEventArgs somewhere else, and probably the reportAction delegate's signature changed too. That leaves both places here pointing at a type that no longer matches.

The smallest correct fix is to change the type in both places: where the args are built and in the handler's parameter. I'm leaving the Command and Parameters assignments alone, which assumes the new type exposes the same members. I still need to check that, and check the delegate that reportAction holds. I'm not adding an adapter or keeping the old class, since a second type would only split the two callers. The check is that the project compiles and that a popup's command and variables still reach the report handler as before.